The app's text keys are English sentences, and `t(context)` hands that English back unchanged, so every label, alert and toast stays in English. Translations can't be added through ordinary Android string resources. I want `t(context)` to show the app's string resource for a key when one exists, and the English text when none does. Translators should be able to supply a resource named after the key in either its PascalCase form (e.g. "AlertTitleError") or its snake_case form ("alert_title_error"). Existing callers, and any text that is not a known key, must keep working exactly as they do now.

Right now `LocalizationExtensions.t` just returns its argument. Callers pass the value of a `Localize` constant, such as "Cancel on demand visit", not the constant's name, so the extension only ever sees the English text. To look up a resource I first have to get from that text back to the key's name. I could change every caller to pass a name, but that touches the whole app. Instead I'll build a reverse map, once and lazily, by reflecting over the public static literal fields of `Localize`. If two constants share a value, the first one found keeps the mapping. A null or unknown text maps to nothing and is returned unchanged, and a null context also returns the text as-is.

Given a name, I try `GetIdentifier` with the name itself and then with a snake_case form. The conversion inserts an underscore between a lower-case letter or digit and a following capital, and before the last capital of an acronym run that is followed by a lower-case letter, so "PcpDisclaimer" and "CCRToPcp" split the way a translator would expect. The result is then lower-cased. An id of 0 means no resource exists, and the loop moves on. Resource lookups can throw, so I catch the exception, log a warning through `Logging.Logger.Instance`, and fall back to the English text rather than crash a screen. The header comment on `Localize` should describe the new behaviour.

Tests should pin down three things: `NameOf` for a known and an unknown string, `ResourceName` on mixed-case names including acronyms, and `t` falling back to the key when there is no resource or no context.